There is no test today for an enchant that opens an item's first bonus option. When an earring with no bonus option goes from +1 to +2, the server reply should unlock ATK +5. The enchant popup should show that option and bring the confirm button back. Nothing guards this path now, so a change in how the popup reads the reply could drop the new option or leave the popup stuck without anyone noticing.

The hero tests already drive the equipment flow from end to end. They open a hero tab, pick an item in the equip set, open its info popup, and go to Popup_EquipmentsEnchant. I'm adding a case for the earring, item 101, which starts with no bonus option: its GetBonusOption(0).option is eITEMOPTION.NONE. I give the account plenty of gold so cost can't block the enchant. Then I tap OnClickCofirm through the existing Tap helper, which waits on COMM_PROTOCOL_HERO_ITEM_ENCHANT and should return ErrorCode.SUCCESS. The enchant probably runs an animation, so I wait with Frames, up to 300, until BtConfirm is active again. That is the sign the sequence has ended, and it is better than a fixed delay.

After that I pin down three things. The earring's enchant level is 2. Under EnchantMng/NewBonusOption, LbBonusOption1 reads the localized "ATK" followed by " +5". SpPoint1 is inactive. My reading is that SpPoint1 marks something other than a freshly opened option, but I should check that against the popup code before I rely on it. I check the pre-state first so the test can't pass because the option was already there. I use the Localization.Get result rather than a hard-coded string so the test doesn't depend on language. I'm only asserting the first option slot, since this is the first bonus option the earring opens.